Saving a blur and then switching to another tab records the blurred image a second time, so the history gains an extra step and undo no longer lines up with what the user did. Switching tabs after a saved blur should add nothing further, leaving one step per blur.

Today TabChange calls nextbitmap() whenever flag.change is "SAVE" and the current tab is 1, 2, 3 or 5, before that tab's reset throws away the working copy. Tab 5 is the Blur tab, and its OK already commits its own result. So leaving the tab after a saved blur commits the same image again. I only drop the tab 5 case and leave tabs 1 to 3 alone, since their commit still depends on the tab change. I update the comment to say the Blur tab commits on OK. The alternative, no longer committing on OK and relying on the tab change, would leave a blur uncommitted until the user switches tabs.

The code that steps back after a committed blur decrements wmapz and copies the earlier bitmap over it. It also needs to clear history(wmapz).td and set history(0).ro to wmapz - 1, so the dropped blur's recorded step goes with it. It assumes wmapz is at least 2. A test should save a blur, switch tabs, and check that wmapz grew by exactly one and that the history holds one blur entry. Undoing that blur should bring wmapz and history back to their earlier state. Tabs 1 to 3 should still commit on a tab change.